Throughout the XML parser that reads categories, parameters, ranges, list items, numeric lists and events, every attribute read calls ToString() on a value that is already a string. This adds noise to a long, repetitive file and makes readers wonder whether some conversion is happening. The wanted outcome is a parser that reads attribute text directly, with the same results for every input. That includes the same values stored, the same parse failures for bad booleans, integers, floats and enum names, and the same defaults when an attribute is missing. The point is easier reading and upkeep.

The parser walks XmlNode instances and pulls attributes through the Attributes collection, always in the same pattern. It checks that the indexer result is not null, then takes Value.ToString() and either assigns it to a property (Id, Tag, TagComm, IdFather, IdCat, RegExp, Leaf, LinkedNodeId and so on) or hands it to bool.Parse, int.Parse, float.Parse, Enum.Parse or GalviVexUtility.ConvertType. XmlAttribute.Value is already typed as string, so the ToString() call returns the same instance. It is pure noise, repeated dozens of times across the category, parameter, range, list, numeric-list and event readers.

The only way ToString() could change behaviour is if Value were null, where it would throw NullReferenceException. As far as I know, an XmlAttribute that exists always has a non-null Value, and every read here except projectName is guarded by a null check on the attribute itself. Dropping the call should therefore leave behaviour unchanged. If Value could somehow be null, the parse methods would throw ArgumentNullException instead, and plain assignments would store null instead of throwing. I don't expect that path to be reachable, but it is the one subtle point.

I considered going further and pulling the repeated check-then-read pattern into a helper that takes a node, an attribute name and a default. The code clearly invites that. But it would touch the shape of every branch, including the else blocks that throw or set defaults, and it would turn a purely mechanical cleanup into a refactor that needs real review. I keep this step minimal: delete the redundant call and leave everything else alone, including the null checks and the else branches.

I also deliberately do not fix the behaviours the nearby comments describe. float.Parse on textValueRatio still depends on the current culture. Enum.Parse on startMode is still case-sensitive and still accepts comma-separated flags. bool.Parse still accepts only true or false in any letter case. int.Parse still throws FormatException, which the caller wraps. Each of those deserves its own change. Mixing them in would hide a behavioural change inside a cosmetic one.

Nothing else in the project should need to change, since no signature or type changes. The projectName read inside the EditorScenario try block reads the attribute without a null check, both before and after. The try block around it handles that case, and I leave it as it is.

For tests, the existing parser tests should pass untouched. If coverage is thin, I would pin down a few round-trips. A category with id, tag, tagComm, idCatFather and islinked. A parameter carrying readOnly, mandatory, visible, enabled, leaf, regExp and linkedToNode. Range and numeric-list nodes with min, max, step, isPercentage and textValueRatio. An event with startMode and recursive. I would also keep the failure cases: a non-boolean islinked and a non-integer min should still surface as the same wrapped parse error, so that error handling is shown to be unchanged.